Scene indices, game modes, medal levels and list sizes are written as bare numbers across the game scripts. The leaderboards screen sets `GameLevel.newLevel` to 0 or 3, uses 4–7 for the stage scenes, 0 or 1 for career and challenge, and sizes its achievement and statistics arrays as 17 and 9. Nobody can tell what these mean without tracing build settings, and they drift easily. I want them replaced by named values everywhere, with no change to behaviour. While in this screen: the quit delay after the buttons slide out uses the move-in duration, and it should use the move-out duration.

The leaderboards screen encodes its navigation in plain integers. Pressing Career, Challenge or Statistics sets `GameLevel.newLevel` to 3. Back or Escape from DISPLAY sets it to 0. The scene buttons store 4, 5, 6 or 7 into `scoreIndex`. `scoreMode` starts at 0 and becomes 0 or 1 depending on the button. `buttonMoveOut` picks between `quitDelay` and another path by checking `newLevel == 0`. The `ListInfomation` arrays are allocated with 17 achievement slots and 9 statistics slots. The same numbers show up in the new-game screen, the option screen, the UI controller, `Level`, `StatisticsSystem`, `AchievementsSystem` and `GameModeSelect`, so this is a project-wide naming cleanup rather than a local one.

The real risk is that each literal depends on something defined elsewhere. Scene indices depend on the build order. Modes depend on whatever `GameMode.getMode()` returns. Medal levels depend on the convention that 1 is gold, 2 silver and 3 bronze. The array sizes depend on how many entries `init()` fills. I plan to add named values in the classes that own each meaning:
- scene indices in `GameLevel`: `GAME_LEVEL_START`, `GAME_LEVEL_LIST`, `GAME_LEVEL_SCENE_1` to `_4`
- modes in `GameMode`: `MODE_CAREER`, `MODE_CHALLENGE`
- counts in `GameData`: `ACHIVEMENT_TYPE_COUNT`, `STATISTICS_TYPE_COUNT`
- medal grades: `MedalLevel.GOLD`/`SILVER`/`BRONZE`

Every call site then reads the name instead of the number. Each value must equal the literal it replaces: 0, 3, 4 through 7, 0 and 1, 17 and 9, and 1 through 3 for the medals. Otherwise scene loading, score lookups and the array bounds in `init()` would silently change.

`GameMode.GameModeType` already exists, and `Level` compares against `(int)GameMode.GameModeType.Career`, so an enum is an obvious alternative. But `getMode()`, `scoreMode`, `GameData.getScore` and `getTotalScore` all take or return int. Switching to an enum would mean casts at every call, or signature changes that reach much further. Int constants keep the types as they are. They must be real `const` fields, not static readonly, because the `switch` statements in `GameModeSelect`, `StatisticsSystem` and `AchievementsSystem` use them as case labels.

Two details need care. `scoreIndex` is set to the scene level numbers, so the stage constants are used as score indices too. I am keeping that coupling exactly as it is and only naming it. In the new-game screen, `GAME_LEVEL_SCENE_1 + backgroundIndex` only works if the four stage scenes stay contiguous in the build. The existing comment about stages starting at build index 4 states that assumption, and the name now makes it visible too. `AchievementsSystem` has a comment that mentions `getTotalScore(1)`, and I will reword it so it does not name a raw number the code no longer uses.

The one behavioural fix is in `quitDelay`. It waits `LEADER_BOARD_BUTTONS_MOVE_IN_DURYING_TIME` after `buttonMoveOut` has started the `_move_out` animations, then loads `GameLevel.newLevel` if the timestamp still matches. The wait belongs to the move-out, so it should use `LEADER_BOARD_BUTTONS_MOVE_OUT_DURYING_TIME`. If the two durations differ, the current code loads the start scene before or after the slide finishes. The timestamp guard stays unchanged.

For testing, I would pin each new constant to its old literal, since that is what preserves behaviour. I would also check that the achievement and statistics arrays are exactly as long as the highest index `init()` writes, plus one. Beyond that, a pass through leaderboards should cover entering each list and each stage, and backing out from every state with both the button and Escape. That should confirm the same scenes load, and that returning to start waits for the move-out animation.